The procedural level generator draws from the wrong set of patterns and can hang. A pattern interval includes the level just before its start. When an interval spans several worlds, the last world is read to its end and later worlds skip their early levels. A group still open when a level ends is lost. The last pattern in a list is never picked, and a group in last place is never expanded. Generating a level can loop forever when no pattern supports enough others, and redrawing a single wave can too. Generation should use exactly the configured interval and always finish.

The interval reader is the first thing I look at. The level loop runs from fromLevelId - 1, so it always picks up the level before the interval starts. The null check only skips ids that fall outside the world, so the extra level is read whenever it exists. The end bound is toLevelId only when fromWorldId equals toWorldId. In a multi-world interval, the last world is therefore read up to world.Count. fromLevelId is also never reset between worlds, so the second world starts at the first world's start level. I want the loop to begin at fromLevelId and stop at toLevelId when w is interval.ToWorldId. After each world I set fromLevelId to 1, which is probably the first level id, given how the bounds are used. The same loop has another gap: a group pattern is only pushed into pCollection.Patterns when something closes it. A group that is still open at the level's end vanishes. I add it when it has parts and is not already in the collection, and the Contains check stops it from being added twice.

The level-generation path expands MultiGeneratorPattern entries in place. Its loop bound is tempPatterns.Count - 1, so a group in last place survives unexpanded, and the cast to Data.GeneratorPattern later would fail on it. The loop should run over the whole list. The wave-count search that follows is the source of the hang. It draws a random pattern, collects the patterns its unit ids support, and only leaves once validPatterns.Count is greater than _waveCount. If no pattern satisfies that, it never leaves. A cap on the number of random attempts would still leave a chance of failing while good candidates remain untried. Instead I walk the list from a random start, (first + draws) % Count. This keeps the variety and visits every pattern at most once. Once every pattern has been tried, I stop and use the last pick's valid patterns. The walk is wasted when only one pattern exists, but it is still correct.

Single-wave redraws pick from _patterns with Random.Range(0, _patterns.Count - 1). The int overload already excludes the maximum, so the last entry can never be chosen, and with one entry the range collapses to zero. The loop retries until it finds a plain GeneratorPattern, and it never ends if only groups are present. The bound becomes _patterns.Count. I also fill _patterns while the settings are being read, unpacking groups into their parts. That way the retry always finds a plain pattern whenever the interval has any patterns at all. I still need to check whether anything else appends the same collections to _patterns, because that would double-weight them.

Edge cases: a clamped fromLevelId of 0 is harmless, because the null check skips a missing level. An interval whose end comes before its start gives an empty collection. The random-draw loop still assumes _patterns is non-empty, which is worth keeping in mind.

Related pieces change with this. In the wave pattern data, the once-count range gets its upper bound raised by one so the maximum can actually be drawn. The Even reset includes the temporary modifier, like Setup does. WaveLoader and PostLoader changes land alongside and have their own tests.

The tests should run level generation on a background thread and join it with a timeout, so that a hang shows up as a failure rather than a stuck run. Every generated layer should match one of level 3's layers, and a single regenerated wave should come from level 3 or level 4. The tests should also parse two intervals. The first goes from world 1 level 3 to world 2 level 1 and must yield 8 patterns. The second, world 2 level 2 alone, must yield none. Together these pin down the start, the end and the cross-world reset.